When a PowerPoint resource is embedded and its slideshow runs, the viewer does not react to slide changes. Clicks, next and previous steps go unnoticed by the surrounding tools. The tool layer also shows the same toolbar whatever the resource type is. The viewer should follow slideshow navigation, and the tool layer should show only the toolbar controls that suit the opened file type.

Right now the PowerPoint viewer creates the application with Activator.CreateInstance from a fixed CLSID and sets it visible. It then opens the presentation read-only and embeds the slideshow window. It never subscribes to the application's slideshow events, so nothing in the viewer learns when the slide changes. That probably matters for keeping the ink layer and page state in step. I'll hook SlideShowNextSlide, SlideShowNextClick, SlideShowOnNext and SlideShowOnPrevious on dsoFramer right after it becomes visible, before Presentations is read. If creation throws, the catch runs and nothing is attached. The ObjApp_* handlers still need writing, and they must marshal to the dispatcher because the events come from COM.

Later in the tool-layer setup, toolLayer.Show() runs with no per-type adjustment. I'll call toolLayer.ToolbarVisible(resInfo.resExt) right after Show. ToolLayer needs that method, and the other viewers (word, picture) need a check on whether they should call it too. A test should check that next/previous in the slideshow reaches the handlers, and that a .ppt versus .pptx extension shows the expected toolbar.